The journal test class ends with a test, H7300MarksTheClickedSlipPaidInKeshikomiMode, that exercises the H7300 report's 入金消込 marking mode. It does not belong here. It reaches into the report view's private PelrinixInquiryTable field by reflection and finds a toolbar item by its name. It also depends on exact row positions in the inquiry table. That makes it fragile and hard to keep in this file. I want this journal test file to cover only its own scenarios, with no H7300 keshikomi test left in it. The class should stay valid and compile as before.

The last test in this class seeds a customer, a product and two sales lines of one slip. It launches the H7300 MainForm and uses reflection on PelrinixReportViewFormBase to pull out the non-public PelrinixInquiryTable field and get its ViewMain. It clicks the toolbar item named ToolItemKeshikomi, then clicks row 2 at the DenpyoNo column. It asserts that rows 1 and 2 show 済 and that CPH7300Factory's recalculation returns NyukinSumiFlag 1 for both MeisaiRow lines. It ties the journal tests to H7300 UI internals: the private field name, the toolbar item name, and the layout where row 0 is the carried balance.

I am deleting the whole test method and its doc comment, not patching it. Rewriting it to avoid reflection would need a public access path on the report form. That is a larger change and beyond the aim of keeping this file focused. The test before it ends with form.Close() and its closing braces. After the deletion, the class and namespace braces must still close correctly and nothing dangling may remain.

Other parts of the file may need changes too. Some using directives, such as System.Reflection for BindingFlags or the namespaces for BEH7300, CPH7300Factory and PelrinixReportControllerBase, may only have served this test. I need to check whether the remaining tests still use them before removing any, so I don't break the build. The helper classes it called, Part008aTests, Part008Tests, Part004A1D0Tests, Part004bTests and Part004AI40Tests, live elsewhere and stay as they are. If keshikomi marking still needs coverage, it probably belongs in a test set for H7300 itself. I should check whether such coverage exists, rather than assume it.